The test-data rule code no longer builds against the distance unit names used elsewhere in the library: it still refers to US kilometres and metric metres, while the rest of the code now uses plain Kilometers and Meters. Marginal grading is also wrong. With a 2.0 dB total-loss limit at 1310 nm and a 0.5 dB marginal measurement, a 1.2 dB reading should pass, 1.7 dB should be marginal and 2.1 dB should fail. Today the marginal band is not graded like this. Rules need to compile again and grade marginal readings correctly, so that reports and exports show the right status.

The rule class uses distance units in three places. The constructor wraps the length threshold in a Distance. The per-length loss scaling multiplies the stored Max by the fiber length in meters. The length check subtracts the fiber length from the threshold, both in kilometers, and passes when the difference is zero or more. All three still use DistanceUnitTypes.USKilometers or MetricMeters. Other code now uses Kilometers, Meters, Feet and Miles: the formatting switch in settings and the LengthMeasurement convenience constructor. So these names probably no longer exist and this file will not build. I am replacing them one for one: Kilometers for USKilometers, Meters for MetricMeters. This is a naming fix only. A 1000 m fiber still turns a stored 0.0035 into 3.5.

The marginal problem is in the LossData that both marginal paths build, the dictionary version in CheckAllPowerMeasurements and the single EvaluateThreshold(Fiber, PowerMeasurement). Thresholds are written as new LossData(max, min); a rule's 2.0 dB limit is LossData(2.0f, 0f). The marginal limit, however, is built as LossData(0f, margin), which puts the margin into Min and leaves Max at zero. The three-argument EvaluateThreshold probably reads the margin from Max, so the marginal band collapses. I am swapping the arguments so the margin goes into Max and Min is 0f, in both places. Another option would be to change the evaluator to read Min, but every other use of LossData treats the first argument as the maximum, so the constructor calls are the odd ones out. When MarginalMeasurement is null, both fields are still zero, as before.

There are a few edge cases. A total-loss rule keeps Max as stored, since the comment says the length scaling only applies to per-length rules with a valid length. The length check only computes lenDiff when the fiber has a valid LengthMeasurement; otherwise lenDiff stays 0 and the result is Pass, unchanged. The measurement-type names in the CRC code and the distance-unit names in the settings formatter change along with this, and LengthMeasurement's bare-number constructor now defaults to Kilometers. Any other file still using the old enum names needs a look.

A test should build a single-mode total-loss rule with 2.0 dB at 1310 nm and a fiber with a 0.5 dB marginal measurement. CheckAllPowerMeasurements should give Pass for 1.2 dB AToZ and Marginal for 1.7 dB ZToA, and CheckStatus should give Fail for a fiber with a 2.1 dB reading. A CSV export test of a job with one fiber that has one passing and one failing reading would also confirm the statuses that reach output.